After a recount inventory session, going back returns to the recount list with stale contents: lines that were just recounted still appear, and the list can be wrong. The page should return to the lines still to recount, freshly loaded. Separately, the inventory page can fail because its columns are never set up.

Today NavigateBack just navigates back one page, passing _InventorySessionService along. The transaction it carries is still the one the user has been working in. For a recount (InventorySession.TypeInventaire equal to ListInventoryType.Recomptage), the previous page expects the set of lines still to recount. So before navigating I rebuild the transaction with InventorySessionTransactionFactory.GetInventorySessionRecountingTransaction and assign it to the service. That call probably hits the backend, so I run it in Task.Run to keep the UI thread free. Doing it here, rather than making the list page reload itself, keeps the list page unchanged, and other inventory types navigate back exactly as before.

_Columns is declared without a value, so anything that reads it before assignment probably gets null. I initialise it at the field, as the truck loading view models now do in their constructors. A test should check that only a recount replaces the transaction before GoBack1Page and that Columns is non-null on construction.